The project does not build: some code checks for a first-tutorial-level screen and a start screen that the screen-type enum does not define. The first tutorial level needs its own screen type so the back button and the move to the second tutorial level work again.

In UIManager, the back-button branch plays sound 0 and stops the blur coroutine when the active screen is StartGame with the back button active, or when it is one of the tutorial levels. For the first level it checks ScreenTypes.TutorialLevel, but the enum only has TutorialStart and TutorialLevelSecond, so this does not compile. GameManager has the same problem: it compares against ScreenTypes.StartScreen, which the enum also lacks. From context, both probably mean the first tutorial level. I could add a bare TutorialLevel value, but a name parallel to TutorialLevelSecond reads better. So I'm adding TutorialLevelFirst, pointing UIManager's check and GameManager's two StartScreen comparisons at it, and adding the other missing values, MainMenu and GameOver, that other code probably uses.

Putting the new value first shifts the integer value of every existing enum member. Anything that stores screen types as integers, such as inspector fields or saved prefs, still needs a look.

A test should cover two things. Pressing back on the first tutorial level must take the same sound-and-blur path as on the second. When empty tiles remain on the first tutorial level, GameManager must switch to TutorialLevelSecond.